The attack animations on the city map do not follow the marches they should show. The constants FreeMapCtl uses for its rally and attack animations are fixed numbers that do not line up with the action numbers the world map compares in WorldMapView.CheckMusic. So hostile marches that the world map recognises get the wrong animation, or none, in the city. The alliance-building attack number also looks wrong. The city map should recognise the same rally and attack marches as the world map, in the same order. Otherwise the two views disagree about what is coming at the player.

Right now the city-map block of ActionType holds bare literals: rally_war_attack_unfriend is RALLY_ATTACK, then 25, 26, 17, 22, 23, 13 and 43 follow for the rest of the rally group. After attack_movecity comes the attack group: 58, 66, 85, 37, 38 and 10. None of these come from the attack and rally constants defined just above them. WorldMapView.CheckMusic compares a rally group and an attack group as numbers, so the city check and the world check can drift apart. That is probably why they disagree. ALLIANCE_BUILD_ACT is 57. The world side treats 85 as an alliance-building attack, I believe, so 57 would leave alliance-building attacks unmatched. That needs a quick confirmation in CheckMusic before I move it to 85.

Typing the correct numbers in again would fix today's values, but they would drift again. Instead I bind every city-map constant to the matching ActionType constant, in CheckMusic's order. The rally group becomes RALLY_ATTACK, ATTACK_MANOR_RALLY, ATTACK_SUPER_MANOR_RALLY, ALLIANCE_BUILD_RALLY_ACT, ATTACK_IRON_THRNOE_RALLY, NPC_BARRACKS_ATTACK_RALLY, ATTACK_CAPITAL_RALLY and MONSTER_RALLY. The attack group becomes GENERAL_ATTACK, ATTACK_MANOR, ATTACK_SUPER_MANOR, ATTACK_IRON_THRNOE, ATTACK_BARRACKS, ATTACK_CAPITAL and ALLIANCE_BUILD_ACT. Under this mapping, rally_war_attack_friend takes RALLY_ATTACK and rally_war_attack_unfriend takes ATTACK_MANOR_RALLY. Some names, such as hit_relic_by_spy, read oddly for what they now hold. I keep them anyway so that FreeMapCtl needs no edits. The ACTION_TYPE enum that WatchTowerModel uses gets the same treatment: its RANDOM_* and OCCUPY_* pairs point at these constants, and its summary explains the pairing.

Edge cases need care. If FreeMapCtl switches on these constants, two of them resolving to the same value would stop it compiling, so I check that all fifteen stay distinct. Moving ALLIANCE_BUILD_ACT off 57 affects every reader of that constant. I also search for any literal 57 or 85 used as an action number. A test should pin each city-map constant to its ActionType counterpart in CheckMusic's order, along with ALLIANCE_BUILD_ACT at 85 and the enum pairs.